The order form's item grid has several data problems. When several challans are pulled into an order, each challan's items land above the previous challan's items, and the serial numbers restart at 1 for each challan. The metres value of those items is also replaced by the text "Mtrs.". When a row is selected for editing, the group combo shows the wrong group name. Adding a row while the order is in Edit mode drops the remarks, unlike New mode. All of these should behave consistently so saved orders are correct.

Three separate faults in the order form's grid handling need fixing. The most visible one is in the loop that copies challan items into dataGridView1. It walks each challan in ObjlstChallanTran and, for each item, inserts a row at j + 1 and writes every cell against j + 1. Because j restarts at 0 for each challan, the second challan's items are inserted starting at row 1 again. That pushes the first challan's rows down, so the challans end up in reverse order. Column 0, the serial number, also restarts at 1 for every challan, which gives duplicate serials.

The simplest fix keeps the existing layout, where row 0 stays ahead of the items as SetAddItemNew expects, and makes the insert position cumulative. I'll keep a running rowBase that starts at 0. Each item's row is rowBase + j + 1, and rowBase grows by the challan's ItemDetail.Count after that challan's inner loop. Every cell write then uses this single computed row index. That also removes the mix of "j + 1" and "j+1" spellings that makes the current block hard to check. The serial in column 0 becomes that same row value, so numbering runs on across challans. I considered appending rows at the end of the grid instead. But the code deliberately inserts starting at row 1, and changing where rows go could disturb whatever sits at or after the inserted range. Keeping Insert with a corrected index is the narrower change. The comments above the loop describe the old restart behaviour as if intended, so they need rewriting to match.

The same block writes column 29 twice: first the converted Mtrs__IT_Mtrs value, then the literal "Mtrs." immediately after. That second write throws away the quantity. I'll drop it so the numeric metres value stays. If a unit label is really wanted somewhere, it belongs in its own column, not over the quantity. Any code that reads column 29 back, probably during totals or save, still needs a check to confirm it expects a number there.

The second fault is in the routine that loads the current row back into the entry controls. It builds ObjItemGrp via Program.ObjItemDL.ReadGrpItem(Id), passing what looks like the item or record id rather than the group id. cmbGroup.Text then shows whatever group happens to share that number, or fails if none exists. The group id is probably already held in GrpId in that scope, so passing GrpId is the fix. I should confirm GrpId is assigned from the grid's group column before this call.

The third fault is in the Edit path of the add/update logic. A comment states outright that Edit mirrors New except that an added row (Flag "N") does not copy txtRemarks into column 10. No reason is given, and it means remarks typed on a new line are silently lost when editing an existing order. I'll add the column 10 write after the amount in column 9, matching the New branch, and reduce the comment to say the branches match.

Tests should load two or more challans with several items each. They should assert that rows appear in challan order starting at row 1 with continuous serials, that column 29 holds the metres quantity, and that the row count grows by the total item count. A single-challan case should look as before. Selecting a row should show its real group name. Adding a line in Edit mode should keep its remarks in column 10.